The menu screens can only be built with plain buttons that send a command with no argument. Menus need buttons that pass a numeric value with their command, such as picking a preset level, and a horizontal slider the player can aim their gaze at to set a value. Both must react to gaze exactly as existing buttons do, so every menu control behaves the same way.

Right now MenuButton builds its object in a single chain. It makes an Obj under the screen, tags it "Button", puts it on MenuLayer, and gives it a 1.5 by 0.6 by 0.2 Box. Then it adds a Shape, a Label text child and a UI_Button holding commandObject, command and text. A slider has to be hit by the same gaze raycast, and I'm assuming that tag, layer and box are what make an object pickable. So I'll move that part into a small helper that takes width and height, keeping the 0.2 depth. Copying the chain into the slider code would let the two drift apart.

For a button that carries a number, I'd rather overload MenuButton with a float value than add a new component. The overload calls the plain version and sets paramTypeFloat and paramFloat on the UI_Button. I still need to check that UI_Button actually sends paramFloat when paramTypeFloat is set. The slider is a 3 by 0.4 gaze target with a Pointer child shape and a UI_Slider that only knows its command, and that component still has to be written. A test should confirm that a slider is picked up by the gaze on the menu layer and that a value button sends its float.